Several server replies reach the client but are never turned into messages, so nothing reacts to them. When a player dies, nothing on the client reacts. When goods are picked up, the pickup result and any reason for failure are dropped. Replies to querying or setting the quick keys never refresh the skill bar. These replies should be understood and handled like the other fight and scene messages.

The deserializer switch maps each NetMessageType to a message class. RET_PLAYER_DIED_ID, RET_GOODS_PICKUP_ID, RET_QUERY_QUICK_KEYBORAD_INFO_ID and RET_SURE_SET_QUICK_ID have no case in it, so those replies never turn into messages, and FightProxy, SceneInfoProxy and PlayerStateAttriProxy cannot route them. Rather than write new message classes, I want to reuse existing ones where the payload matches. The death notice names the player, as the exit notice does, so NotifyNetPlayerExitMsg can carry it and FightProxy can read exitAccount. The quick-key query and set replies describe the same slot data as RET_FIGHT_OPERATES_INFO_ID, so they fall through to QueryFightOperateMsg. Pickup needs its own PickUpGoodsMsg that exposes GoodsID. I should check that its constructor parses RetDesc and Succeed the way SceneInfoProxy expects.

Reusing those classes assumes the wire layouts really match. I should confirm the death payload and both quick-key payloads against the server definitions. A failed pickup still shows its reason but must not remove the goods. Tests should deserialize each new type to the intended class. They should also check that a successful pickup raises NOTIFY_SCENE_GOODS_REMOVE_EVENT with the right GoodsID and a failed one does not.